Several gRPC services are still built by passing them the whole controller service, or the controller plus a transfer object. The stream connections, streams info, counters, system ID and feature-flag services have since been reworked to take only the data stores or sub-controllers they actually use. Because of that, this setup code no longer matches their constructors. It should build them with those narrower dependencies so it compiles again and each service's real inputs are explicit.

Right now this setup builds StreamConnectionsService from the controller and controllerService.StreamConnectionsTransfer. It builds SystemIdService from the controller and controllerService.SystemIdsTransfer. StreamsInfoService, CountersService and FeatureFlagsGrpcService each get the whole controller service. StreamsInfoService now has an explicit constructor taking an IAvdeccStreamInfoDataStore and an IRedundantAvdeccEntitiesController, and it registers its update handlers there. GrpcServer builds the same set from the online controller's AvdeccConnectionsDataStore, StreamInfoDataStore, CountersDataStore, SystemIdController and FeatureFlagsService. So I'll pass the same members of controllerService here rather than keep wrappers or overloads that accept the aggregate. ControllerService, DynamicMappingsService, MessageCenterService and AudioClustersService still take the controller itself, so they stay as they are. The _grpcServices list and its loop don't change.

One edge case: StreamsInfoService now subscribes in its constructor, so building it here attaches event handlers right away, before the list is walked. That seems fine because GrpcServer does the same. I should still check whether both this site and GrpcServer can run for the same controller, since that would register the handlers twice. A test should confirm each service gets the expected data store from the controller and that the streams-info observe calls still deliver the initial content.